Each parameter screen gates its write commands on a different access right, such as Save, Update or Write. Legal parameters use Save. The rights model now offers four rights per module: read, modify, validate and delete. Editing legal parameters and creating a new set should need the same modify right that the rest of the parameters need.

In LegalParametersViewModel, both EditCommand and NewSetCommand can run only when the view is not busy, something is selected, and access.Can(SecurityModule.Parameters, AccessRight.Save) is true. Elsewhere, writing to parameters is being unified on AccessRight.Modify. EditableListViewModel.CanModify now checks Parameters/Modify, and importing municipalities in the security tests maps to Parameters/Modify. Save probably no longer fits the rights that an account can be granted. So I switch both checks to AccessRight.Modify and leave the busy and selection conditions as they are.

I considered Validate, since closing an exercice uses Parameters/Validate. But editing a set or creating a new set is an ordinary change, not a sign-off, so Modify is the right choice. ValidateCommand keeps its own condition, which I am not changing here. A test could confirm that an account with only Parameters/Read cannot run EditCommand, and that an account with Read and Modify can. Other references to the old rights still need to be checked across the solution.